The main form's designer wiring refers to event handlers that the form's code does not provide. Examples are toolsMenu_Click, selectAllMenuItem_Click, aboutMenuItem_Click, undoButton_Click, contextMenu_Opened and the audioEditor_event… handlers. Because of this, the form does not build and none of its menus, toolbar buttons, command boxes or editor events work. Each of these controls and editor events should be hooked to the handler that the form's code actually uses for it. The form should then compile, and each menu item, button and editor notification should reach its action again.

The designer code in InitializeComponent attaches handlers by name. Many of those names follow the old "control_Event" pattern: toolsMenu_Click, deleteMenuItem_Click, helpMenuItem_Click, checkUpdatesMenuItem_Click, settingsMenuItem_Click, exportCommand_TextChanged, contextUndoItem_Click, audioEditor_Load and others. A few use other names that also do not resolve, such as OnClearHistoryClicked on tileMenuItem, OnUndoToolClicked and OnCutToolClicked on the skip buttons, and OnEditorActionClicked on SizeChanged. The form's partial class defines its handlers under different names. Every one of these hookups is therefore a compile error, and the whole form fails with them.

I see two ways to fix this. The first is to add a thin method under each designer name that forwards to the real handler. The form's code already keeps several alias names for shared steps, like IsBusy, aci and is_background_working. Adding another layer of aliases for handlers would double the surface, though, and the designer would keep pointing at names that say nothing about the action. So I am pointing each hookup straight at the existing handler: DeleteMenuItem_Click, AboutMenuItem_Click, OpenSettingsDialog, RecoverButton_Click, DeleteButton_Click, ClearSessionButton_Click and so on. Some targets are shared on purpose. OnSelectionStateChanged serves both selectAllMenuItem.Click and the editor's eventSelectionChanged. OnStateChanged serves both contextMenu.Opened and the form's SizeChanged.

The delegate types matter here. Every Click, TextChanged, Opened, Load and SizeChanged hookup is a plain EventHandler. The editor's events, however, use their own delegates: EventSelectionChanged, EventZoomChanged and EventScrollChanged. OnSelectionStateChanged has to satisfy both EventHandler and EventSelectionChanged, so I still need to check that delegate's parameter list. The same check applies to PlayButton_Click and PauseButton_Click, which are now hooked to eventZoomChanged and eventScrollChanged. If a signature differs, the compiler will reject it rather than misbehave at run time. The three command boxes now go to the *_label_text_changed and *_label_text_change handlers. volumeCommand keeps its KeyUp hookup to OnFormKeyDown.

Some pairings read oddly next to their control names. helpMenuItem goes to LoadMenuItem_Click. checkUpdatesMenuItem goes to PurchaseMenuItem_Click. documentationMenuItem and supportMenuItem go to SoundEffectsButton_Click and SoundTracksButton_Click. skipBackButton and skipForwardButton go to ResetPositionMenuItem_Click and ResetDefaultMenuItem_Click. These are the handlers the code-behind offers, so they compile, but it is unclear whether each label matches what its handler does. That needs a look against the handlers' bodies before I call it finished.

Hookups that already resolve stay as they are: HandleFormClosed, FormMain_Load, OnDpiChanged, HandlePaint, UpdateAverageLabel, OnRecordingEvent and OnPlaybackEvent. The ApplyResources and Name lines do not change either. Every target must exist in the form's partial classes, so that code has to land together with this wiring. I also need to keep the designer from regenerating the old names the next time the form is opened in the visual editor.

A test should first show that the form builds and constructs. Beyond that, deleteMenuItem and contextDeleteItem should both remove the selection, probably through the shared delete routine, which returns 0 and does nothing while the editor is busy, and returns 0 after showing a notice while it is empty. undoButton and contextUndoItem should undo through recover. Changing the selection in the editor should reach OnSelectionStateChanged. Finally, each relabelled menu item, especially help, check updates, documentation, support and license, should be clicked once to confirm it does what its text promises.